Whole-number store prices with a thousands separator are misread. A price like "¥1,200" comes out as 1.2 rather than 1200, because the last group is taken as a fraction. The watch-aspect screen and the store's item prices should read such amounts as whole thousands. Prices with a real fraction, such as "1.234,50 €", must still read correctly.

The parser in ScreenCreatorWatchAsperctAdvanced walks the cleaned string from the end. Digits collect into `fractional` until the first non-digit. At that point it reverses them into `digit` as the decimal part and clears the buffer. That works for "1,299.00" and "1.299.000,50". But for currencies without a fraction, such as JPY "1,200", the last group "200" is taken as decimals. I can't tell separators apart by which character they are, since both locales use both. So the rule I have is the group length. A fraction here has two digits, and a thousands group always has three.

My fix: when the first separator is reached and `fractional` holds exactly three digits, I set `fl` and keep the digits, so the later digits probably join them as one integer. I won't add any new reading of the separator. The same heuristic goes into RawItem's loop with `tmp` and `cutDone`, and both comments get updated. A price with a true three-digit fraction would now be read as thousands. That case still needs a look.

The test should check that "¥1,200" gives 1200 and that "1.234,50 €" still gives 1234.5.